The download-save test seeds the direction, unit-usage and building-status code tables with a name column as well as the code and MAKS code. The lookup these tables serve only needs the mapping from a MAKS code to a local code. The test should seed just that mapping, so it keeps passing now that the name column is probably no longer part of those tables' definition.

Today the test setup writes rows into KOD_MYOLORTAHATYONTUR, KOD_MBBOLUMKLLNIMTUR and KOD_MYAPIDURUM with KOD, ADI and MAKS_KOD, using Turkish labels such as 'SAĞ', 'SOL', 'KONUT' and 'MEVCUT'. As I understand it, the save path only uses these tables to turn an incoming MAKS code into our KOD, so the label plays no part in what the test checks. The related schema or mapping changes that go with this probably drop or stop requiring ADI for these three tables. If so, an insert naming ADI would fail or at least pin a column nobody reads. I'm leaving KOD_YOL_TURU as it is, still with ADI. That table seems to be handled differently, and I'd rather not widen the change without a reason.

I'll rewrite the three inserts to carry only KOD and MAKS_KOD. I'll keep the same pairs: 21→1 and 22→2, 31→1 and 32→2, 41→1. That way the later assertions on the saved yol, yapı and bağımsız bölüm records still resolve to the same local codes. I still need to check the table-creation helper the test uses and the code-lookup class, to confirm ADI is really gone or optional there. The test should pin down that each MAKS code maps to the expected KOD, and that the save works without any name text in the code tables.